The archive pull and archive upload requests each hardcode an 8000 ms timeout literal. The networking code should use one shared default timeout instead of scattered magic numbers, so that tuning network timeouts happens in one place and stays consistent across requests.

Today the archive load path calls mgr.RequestAsync with op 8, a LoadArchiveReq with zip = 1, and a literal 8000. The archive save call further down passes its own literal 8000 as well. Nothing ties these values together or to the network manager that owns request timing. If someone changes the timeout in one place, the other drifts out of step. The networking layer is also moving away from magic numbers elsewhere: realtime ops and the kick push are being replaced with named NetMsgId entries. So I want both calls to read NetManager.DefaultTimeoutMs.

I am not introducing a per-call timeout for archive transfers, because nothing yet suggests they need a different budget. The default should presumably stay at 8000 so behaviour is unchanged, and I still need to confirm the constant's value and that other RequestAsync callers use it. The op code 8 literal stays as it is for now. A test should pin that both archive requests pass the shared default.